After an interstitial ad is shown, the time and stage-clear counters that lead to the next ad keep going, so another ad can follow almost at once. Each ad that is actually shown should restart both counts from zero. When ads are switched off, nothing should be shown or restarted.

ShowInterstitialAd calls AdmobInit. It returns early if the "AdOff" pref is 1 or the interstitial isn't loaded. Otherwise it shows the ad and creates and loads a fresh InterstitialAd. It never touches DataBase's adTimeCount or adClearCount. Whatever logic compares those counts against a threshold probably keeps seeing them past the limit, so the next clear triggers another ad. I could reset the counts at each caller that decides to show an ad. I'll reset them right after interstitialAd.Show() in this method instead. That way every path that actually displays an ad restarts the counts, and the early return for AdOff or a not-yet-loaded ad leaves them alone. Whether counts should persist while an ad isn't loaded is probably fine as is, though the caller's threshold check still needs a look.

A test should clear a stage after an ad has shown and check that the ad count stays the same. That proves both counters went back to zero. It should then set AdOff to 1 and push adTimeCount high, say 600. After a clear, no ad should appear and adClearCount should keep growing (reaching 2) rather than resetting.